The single-phase heat exchanger screen has no test for the case where side 2 is the hot side. The existing case has side 1 hot. A test is needed so that LMTD and both NTU values stay correct, and positive, when the hot fluid is on side 2.

The existing single-phase case types side 1 as 85 to 65 and side 2 as 40 to 45, so side 1 is the hot stream. Nothing covers the reverse orientation. A formula that assumes side 1 is hot would probably give a negative or undefined log mean, or negative NTU, when the sides are swapped. I want a case with side 1 at 20 to 30 and side 2 at 70 to 35, at load 60. The end differences are then 15 and 40 K, so the LMTD should be 25 / ln(40/15), about 25.5 K.

I read mtbLMTD through Ui.Find and check it with a narrow range of 25.4 to 25.6 to allow for display rounding. For mtbNTU1 and mtbNTU2 I only check that each is positive, because their exact values depend on heat capacity rates I'd rather not hard-code. The positive check catches sign errors, which are the likely failure. The new case uses the same Screen and Type helpers as the existing one, so no other code needs to change.